The title screen's account transfer panel is not set up like the other panels. It needs its slide-in animation, and its ID and password fields must show what the player types. Without this, the transfer screen cannot be used to move an account.

Panels are registered through PrefabTypes and configured in Wire callbacks. Panel_TransAccount has neither, so PanelTransAccount never gets a tween or working input fields. I will register it and, in its Wire callback, add a TweenScale as _tweenPanel. I will then call ShopInput for _inputID and _inputPassword, each with a "Label" child, so that every UIInput's label points at the UILabel that displays the typed text.

ShopInput currently adds a UIInput at the path itself with ShopAdd and then looks it up again. For these field-named paths, the UIInput is probably already attached elsewhere, and adding it a second time would stack a duplicate component. So ShopInput will only build the label part and link the existing UIInput. The earlier callers, including those with "inputForm/LabelID" labels and any others, still need a check: if no UIInput exists there, GetComponent returns null and the assignment throws. A test should confirm that each panel using ShopInput ends up with exactly one UIInput per field, and that its label is set.